In TamponComponent's bin-drop handling, the local variable holding the free slot from the bin is named `bin`. It is actually a HolderPoint, not the bin itself. That misleads readers. It should get a name that says what it holds, and behaviour must not change. This belongs to a wider naming cleanup across the gameplay scripts.

When a healed tampon touches the collider named "Bin" during the COTTON phase, the code asks the BinComponent for a free HolderPoint and marks it busy. It then disables the tampon's BoxCollider2D and its DragHandler. It sets the sorting order from the point's LayerNumber, parents the tampon to the point's Position, and starts a MoveToBin timer toward that Position. All of this goes through a local called `bin`. That reads as if it were the bin object, when `collider` is the bin and this value is one slot in it. I'll rename the local to `point` and update its four uses. The logic, the -16 sorting offset and the timer arguments stay as they are.

The name lives only inside this method, so no other code depends on it. The rest of this cleanup does similar fixes elsewhere (_brash to _brush, GorwConnection to GrowConnection, and others), which are the other files' concern. I won't change the unchecked GetFreePoint result here, since this is a pure rename. No new test is needed. A check that dropping a healed tampon into the bin still places it the same way is enough.